The address edit screen for primary and secondary applicants misbehaves in several ways. The state picker does not refresh when states load. The page title stays stale. A failed address check leaves the loading spinner up. Accepting a suggested address writes the state name into the ZIP field. A missing apartment value or an unselected state crashes the screen. The primary applicant's prefill condition appears never to match. Bound properties are also set off the UI thread. The screen should load, prefill, validate and dismiss the loader reliably, without crashes.

Several faults on this edit-address view model point to one cause: work that touches bound properties runs in `Task.Factory.StartNew(async ...).Unwrap()` blocks. `SelectedStateFromPicker`, `PreFetchDataAsync`, `PreFetchApplicantInfoAsync` and `PopulateStateItemsList` all set properties like `StreetAddress`, `ApartmentOrSuite` and `StateItemsList` from a thread-pool thread. On top of that, the `StateItemsList` setter only assigns the field. Replacing the collection after the states fetch therefore never notifies the picker, as the existing comment says. I'll make the setter raise `OnPropertyChanged`. I'll move all four bodies onto `Device.InvokeOnMainThreadAsync` with an async delegate, which returns a task I can await directly, so `Unwrap` goes away. I'm not keeping StartNew and marshalling individual setters, because apart from the states fetch, every line in these bodies is property assignment or validation; running the whole body on the main thread is simpler and cannot miss a setter.

Loader handling around `CheckAddressAsync` is the next problem. In the method that reads `obj.Code`, an exception from the call skips `HideAsync`, and the spinner stays up. That method already ends silently on any non-"SUCCESS" code, so on an exception I'll hide the loader and return. That matches the existing quiet failure path. The other caller ignores the response and returns `accobj`. There I'll wrap the call in try/finally so the loader always hides, but the exception still propagates, because that method has no failure path of its own to return into. Both comments need to describe the new behaviour.

Two crashes come from null values. `_addressInfo.ApartmentOrSuite.Equals(...)` throws when the stored apartment is null, so I'll use static `string.Equals`. The null case then falls through to the existing `IsNullOrEmpty` branch and yields "". In `ValidateAddressInfoFields`, `(_selectStateItem as ItemPicker<object>).HiddenValue` throws when nothing is selected. A type pattern can make a null or wrong-typed selection simply count as an invalid state. A test should validate with no state selected and expect `ValidState` false, not an exception.

The suggested-address "Yes" branch assigns the matching state's `DisplayValue` to `ZipCode`. That is plainly the wrong target: it should select the state. I'll set `SelectedStateItem` to the matched `ItemPicker` so the picker and validation both see it. A test should accept a suggestion and check that the ZIP is untouched and the state item matches the suggested `StateCode`.

In `PreFetchApplicantInfoAsync`, the condition that picks the joint applicant's address when `IsJointAccount == false` also requires `_editViewSelection == EditApplicationInfo.IDTaxInformationMain`. The code sits under the `IDAddressPrimaryApplicant` case, so that clause probably never holds there. I still need to check the stacked case labels above it to be sure. I'll drop the `_editViewSelection` clause so only the joint-account flag decides. Reading `JointApplicantMainInfo` when the account is not joint looks odd. I'm preserving the existing branch logic and only removing the dead part, but it deserves a second look.

Finally, the primary and secondary branches set `HomeAddressContentTitle`, but `ContentTitle`, which the page header probably binds to, is not set in those branches. I'll copy `_homeAddressContentTitle` into `ContentTitle` right after each assignment. Tests should pin down several things: the title for each applicant type and the DoP flag, `StateItemsList` raising a change notification when it is replaced, and the loader being hidden when `CheckAddressAsync` throws in both callers.